Enemies in battle never use skills: every turn they just attack a random front-line ally, so fights feel flat. The bat should be able to cast a skill called "にらみ" that lowers one ally's power for a few turns, and its name and description should show up like any other skill's. The enemies' attack choice should also favour weaker allies.

The name table currently holds 14 entries, indices 0 to 13, with only ファイア and ヒール filled in. The description table holds 28, because it is indexed by skill number times two plus page. The new enemy action code treats a slot as empty, and falls back to a normal attack, when the skill number is not below skill_name_tbl.Length. So the bat's slot value of 14 would be ignored unless the name table gains a 15th entry. I add にらみ at index 14 rather than loosening that check, since the name table's length is the project's marker for which skills exist. I also extend the description table to 30 entries, putting "敵１体の力を下げる。" at 28 and an empty second page at 29, so lookups for skill 14 stay in range.

The comment says skill_data_tbl has the same number of rows, so it probably needs a row 14 describing a status-change skill with no damage and a power-down effect; I still need to check that table. A test should fill the enemy slots with 14, then confirm three things: "にらみ" appears on screen, btl_chr_add_str goes negative with the matching stat bits set, and both clear after a few turns.